The Colosseum main-screen UI code is hard to read. Simple conditions are first stored in throwaway locals such as flag, flag2 and flag3, and then tested. Unsigned loss and star counts are cast up to long before they are compared with int indices or constants. This noise hides the event-match display logic (loss icons, rank text, window prefab) and the related click and rank-star handling. I want these conditions written plainly, with behaviour kept exactly as it is.

Today the event-match panel sets the title and window, then checks whether the match is THREE_TIMES_LOSE_END. If it is, it lights each entry in _loseNumIconObjects while userEventMatch.LoseNum is greater than the index. It shows a dash and the ranking suffix when rankString is "-". In _SetEventWindow it spawns the prefab only when LoadPrefab returns non-null. Every one of these checks goes through a boolean local, and sometimes an extra copy of the loop index, plus a widening cast to long. The sibling click handler and the rank-star loop do the same thing.

I'll inline each condition directly into its if. I'll also drop the explicit long/ulong casts and compare LoseNum, numStars and maxStars against the int values directly. The negated flag in _SetEventWindow becomes a plain gameObject != null test.

The risk is the unsigned comparisons. For uint against int, C# already promotes both sides to long, so the result is the same as the explicit casts. If LoseNum turns out to be ulong instead, the comparison against an int would not compile, and that would show up right away. I need to check the declared types in each place before I rely on this.

Tests should pin down the behaviour that must not move:
- the icon count lit for LoseNum values of 0, 1 and above the number of icons
- the dash-rank text
- the retry modal opening only when LoseNum equals RESET_NUM_FOR_THREE_TIMES_LOSE_END_EVENT
- stars turning on below numStars and hiding at or beyond maxStars